The death/loot routine in CharacterAI and its aiming routine are hard to read and maintain because their locals carry meaningless numbered names like num, num2 … num9. A reader can't tell which value is the pickup lifetime, which is a drop probability, which is a random roll, or which is the current versus target yaw and pitch. I'd like these locals to have descriptive names so future tuning of drop rates and aim limits is less error-prone. Behaviour must stay exactly the same: same probabilities, same timings, same aiming results.

The death routine picks a float lifetime for dropped pickups: 30 in DefendBeach and TankAttack, 300 otherwise, plus 1000 for a queen. That one value is then passed to every drop: the weapon pickup, the 9mm ammo, gold bars, medkits or bandages, and the random loot loop. Because it is called num and is passed around fourteen times next to other numbered ints, it is easy to mix it up with the integer chances, especially where a line reads "< num2" a few lines before "num". I'll name it removeTime, since it is the last argument of instantiateItemPickupAndSetupPhysics and probably controls how long a pickup stays before removal.

The integer locals each have one clear job. num2 is the percent chance of an ammo drop: 20, 95 or 75 by mode, times five for a queen. num3 is the heal-drop chance, raised to 50 or 75 as the player's health falls below 50 or 25, and num4 is the roll compared against it. num5 and num6 are the same pair for gold bars. num7 is the base drop count: 3 for a queen, 2 in MazeGame, 1 otherwise. num8 is the count drawn from Random.Range(num7, 3 * num7), and num9 chooses among ammo, bandage, first aid kit and pills. So the names become ammoChance, healChance/healRoll, goldChance/goldRoll, minDrops, dropCount and dropKind. minDrops fits because the value is the inclusive lower bound of the integer Range, and the exclusive upper bound is three times it.

In the aiming routine, num and num2 are the current yaw and pitch in degrees, taken from the normalized muzzle or look direction with Atan2 and Acos. num3 and num4 are the same for the vector toward lastSeenEnemyPos. The deltas are DeltaAngle(current, target) for yaw and target minus current for pitch, so curYaw, curPitch, targetYaw and targetPitch make the sign convention readable. num5 is the 80-degree clamp on ci.pitch, applied both ways, so I'll call it maxPitch.

I considered going further: pulling the magic numbers into named constants or fields, or splitting the loot code into helpers. The code invites it, with repeated instantiateItemPickupAndSetupPhysics calls that differ only in item type and count. But that reshapes control flow and makes the change harder to verify as behaviour-neutral. Renaming locals only has no effect on compiled logic and is easy to review. Extracting constants can come later if anyone wants to tune them.

The edge cases are the early returns. DropOutGame returns after removing the weapon, before any pickup. TankAttack returns before the loot loop unless the roll is 10 or less. The renaming must not move either return or change any comparison direction: ">75", ">8", ">10" and "< chance" all stay exactly as they are. The oddly named getCurWewaponMaxClipCount and the deprecated RandomRange calls also stay untouched, because renaming them would reach outside this method. These are all method-local variables, so no other file or caller needs to change.

A test should assert identical outcomes for fixed random seeds. For each game mode, with and without a queen, it should check the same pickups with the same counts and lifetimes. For the aim routine, it should check that given directions and enemy positions yield the same yawDelta, pitchDelta, the clamped pitch within plus or minus 80, and the same return value as before.